Several wind and scrolling scripts use misleading local and field names. In ExperimentalWind, the blended wind speed is called "myVelocity". Related scripts have similar problems, such as "velocity" for a texture offset, "transform" for a position, and the misspelling "wordPosAverage". These names make the code harder to read and maintain. The wanted outcome is clear, accurate names with unchanged behaviour.

In ExperimentalWind, the update code blends lastWindSpeed toward newWindSpeed with SmoothStep. It uses timeSinceLastChange as the 0-to-1 factor and pushes the result into the shader's "_WindSpeed" vector, with x and y duplicated into all four components. The local holding that blend is named "myVelocity". The "my" prefix adds nothing, and "velocity" hides that this value is exactly what feeds "_WindSpeed". I'll rename it to windSpeed so the value and the shader property read as the same thing. I'm leaving the SmoothStep call, the blend factor and the Vector4 layout exactly as they are.

The same cleanup applies elsewhere. In UVScroller, velocity and velocity2 become mainTexOffset and layerTexOffset. In GlobalWind, the local "transform" shadows the component property, so I'll rename it to position, and wordPosAverage becomes worldPosAverage. The rename is purely local, so I'll check that no leftover references to the old names remain. There's no new behaviour to test. It's enough that the scripts compile and the wind still animates as before.